In the LD_Promociones return-detail completion, the copy of the kardex detail table is kept in a local called `db`. Next to descriptive names like `dtmaestro` and `dtArticulos`, that name tells a reader nothing and is easy to mistake for a database connection or context. The code around it repeatedly looks up rows by product code in several tables, so it is hard to follow which table supplies unit cost and total cost. Please give that variable a clear, descriptive name. Behaviour must stay exactly the same; this is a readability cleanup only.

When there are return headers, the method copies three tables out of `dsTablasKardexModelo`. The first is the kardex detail at index 1, held in `db` and keyed on `codigo_producto`. The second is the master at index 0, in `dtmaestro`, and the third is the articles at index 2, in `dtArticulos`, keyed on `codigo`. For each row of `dtDatosDetDevoluciones`, the code checks that its `mtd_codigo_articulo` exists in both keyed tables. If it does, it fills the name and POS value from the articles table, `mtd_costo_unitario` from the kardex detail's `precio`, and `mtd_costo_total` from its `costo_inv`. The nearby comments already note two things: setting the key throws when the kardex detail lists the same product twice, and rows that are not found keep their existing values.

The only problem is the name `db`. In data-access code it reads like a connection or a database handle, not a DataTable, and it hides which source the cost columns come from. I'm renaming it to `dtKardexDetalle`. That matches the `dt` prefix and Spanish naming of its neighbours and says which table it is. I'm deliberately not touching anything else in the same pass. That includes the repeated `Rows.Find` calls, which could be pulled into one local per iteration, and the duplicate-key throw the comment warns about. Either of those would change behaviour or widen the scope, and I want this to be a pure rename.

The variable is local to this block, so no other code needs to change. I do need to rename every use: the declaration, the `PrimaryKey` assignment and its column reference, the existence check in the loop condition, and the two cost lookups. A missed one would either not compile or keep referring to a stale name. I'll also check that no other `dtKardexDetalle` is already declared in the enclosing method, which would cause a shadowing or redeclaration error.

Since nothing should change at runtime, a test only needs to pin down current behaviour. A return detail row whose article exists in both tables gets its name, POS value, unit cost and total cost filled in. A row whose article is missing from either table keeps its original values. That this still builds, and that existing tests of this path still pass, is the real check.